The driver's module-access code no longer builds against the updated shared libraries: the toolkit state-machine states and the log-event type names were reworked there. The driver should compile again and keep waiting for state sync after a method download and reporting rejected commands as errors.

After a method download, the code calls WaitForLDTStateMachineSync with LDTStatesEnum.ModuleMethod, so callers that read the method right afterwards see the new one. When a reply is not an accepted command, it fires FireLogModuleEvent with ModuleEventTypeEnum.ERROR plus the plain and localized messages and the abort flags. Both names come from shared types that were reshaped elsewhere. The log-event member is now the Pascal-cased Error, a rename with the same meaning, and the sync target is now taken from StateMachine.

The rename is mechanical. The wait target is not, because the new value is NotReady, while the nearby comment still talks about waiting for the module method. Before I settle on it, I need to check what the sync helper does with its argument in the reworked state machine. I want to be sure the download still blocks until the new method is visible, and either fix the call or update the comment. Other uses of the old enum and the ERROR member probably need the same treatment. A test should download a method and read it back straight away, and should check that a rejected reply logs an Error-type event with both messages.